In the Levitation component's per-target update loop, the two curve results are held in locals named `value` and `value2`. The names don't say which one drives position and which drives rotation, so the loop is harder to read and it's easy to pass the wrong one to a Lerp. The names should say what each value is for. Runtime behaviour must not change at all.

For each target, the loop evaluates `animationCurve` at a PingPong of `elaspedMoveTime` plus a per-index phase. The result is stored in `value` and used to lerp `localPosition` between the two offset positions. It also evaluates `rotationCurve` at a PingPong of `elaspedRotateTime`, stores that in `value2`, and uses it to lerp the Z angle for `localRotation`. The only problem is the naming. "value2" carries no meaning, and swapping the two would compile fine while quietly tying rotation to the movement timing. I'll rename them to `moveValue` and `rotateValue` so each name matches its curve and its use.

I'm not going to inline the evaluations into the Lerp calls. The lines are already long, and the named locals make the phase arithmetic easier to follow. I'm also leaving the misspelled `elaspedMoveTime` alone here, because it may be referenced elsewhere. Both locals are scoped to the loop body, so nothing outside it is affected. I don't need a new test. Any existing check on target positions and rotations over time should keep passing unchanged.